The Evdatix vendor ID and the DensiCHEK product IDs are written as raw numbers in many places, sometimes in hex (0x2E92, 0x2e92) and sometimes in decimal (11922). Scattered literals like these are easy to get wrong or out of sync. Every use should refer to one shared definition in the utilities code.

Right now the fake HID device in this test file reports VendorID as 0x2E92 and ProductID as 0x1000. The updater passes 11922 to ConnectToDevice. The communication layer filters GetDevices on 0x2e92. The integration tests use 0x1000, 0x1001 and a bare 0 for the bootloader product ID. 11922 and 0x2E92 are the same value, but nothing ties them together, so a reader cannot tell they are the same ID. I am putting named constants on ZalreviaDeviceUtilities in BelsaLio.Utilities and referencing them from each of these places. For that reason this file needs the new using directive.

For this file, the fake device should report EVDATIX_DEVICE_VENDOR_ID and DENSICHEK_PRODUCT_ID. Behaviour stays the same as long as those constants keep the old values.

One point needs a closer look. The bootloader test currently passes 0 as the product ID. It will now pass DENSICHEK_BOOTLOADER_PRODUCT_ID. That test still has to fail when no device is present, and I should check the assertion holds with the real ID.